When a second client connects to the trade open API TCP server, the first connection stays open but gets no more replies or pushes. That caller hangs silently. Only one caller is supported at a time, so a superseded connection should be closed cleanly instead of left dangling.

Right now the accept loop takes the result of AcceptTcpClientAsync and writes it straight into this.tcpClient. It then starts ReceiveMsg with this.tcpClient from inside the lambda. Replies and pushes all go through that one field, so a new connection takes over and the old socket is never closed. The old socket is still read, but its peer never hears back. The lambda also reads the field when it runs, not when the task is queued. If a fresh accept overwrites the field first, two receive loops can end up on the same client.

My plan is to hold the accepted client in a local variable, close the previous one with StopClient, then assign the field. ReceiveMsg gets the local, so each loop stays bound to its own socket. StopClient probably doesn't exist yet, so I'll add it. It has to cope with null on the first accept and with a client that is already closed or disposed. I also need to check that the old ReceiveMsg loop exits quietly when its socket is closed under it. A test should show that a second connection makes the first one see EOF, and that replies reach the second.